A few local variables in the tutorial popup steps have names that are misspelled or unclear, and they slow down anyone reading this code. The league-schedule step's button loop uses "ChengeSceneBtn". The sponsor-mission steps use "gobSponTut" for something that is really a prefab asset loaded from Resources, and "gobSponTutPop" for the live popup found by name. I want these renamed so they are spelled correctly, follow the prefix conventions the file already uses, and say what each variable holds. Behaviour must not change at all: the same lookups, the same error messages, the same popup placement.

In the tutorial step that looks for the league schedule button, the loop walks `clsMainRobby.comMainRobbyMainBottom.MenuList`. For each entry it gets the `ChangeScene_T` component into `ChengeSceneBtn`. If that component's `SceneType` is `appMgr.eUIType.LeagueSchedule`, it stores the component's game object in `gobLeagueScheduleBtn`. The name is a misspelling of "Change". It also breaks the habit nearby of marking components with a `com` prefix, as in `comMainRobbyMainBottom`. I'll call it `comChangeScene`, which spells the word right and says the variable is a component.

The sponsor-mission reward step loads "Prefabs/100_SponsorMission/pfb_Popup_SponsorMission" through `Resources.Load` into `gobSponTut`. It then passes that to `NGUITools.AddChild` under `root_UI`. The `gob` prefix suggests a scene object, but this is the prefab asset, and "SponTut" is vague. The file name itself starts with `pfb_`, so `pfbSponsorMissionPopup` fits and keeps the asset apart from the instance. The next step finds the instance with `GameObject.Find("pfb_Popup_SponsorMission(Clone)")` and stores it in `gobSponTutPop`. That one really is a scene object, so `gob` stays and the rest becomes `gobSponsorMissionPopup`. Together these two names make the link the comments describe easier to see: one step loads the prefab, and a later step finds its clone by name.

I'm keeping this to renaming locals only. Other names in these steps could be tidied too, such as `spnMissionSuccess`, `v` and `pSponsorMissionPopup`. Each step is a separate scope, though, and I'd rather not widen the change. The `Resources.Load` path, the "(Clone)" lookup string, the error log texts, the null checks and the z of -600 must all stay exactly as they are. The runtime lookup depends on the prefab name, not on any variable name. Each renamed variable lives only inside its step's block, so nothing outside refers to it. A search of the file and project for the old names should still confirm that before I finish.

No new behaviour needs its own test. The check is that the project compiles and that the tutorial still behaves the same. The league schedule button should still be found and highlighted. The sponsor-mission reward popup should still appear in front of the lobby. The following step should still find that popup by its clone name without logging the "pfb_Popup_SponsorMission(Clone) == null 없음" error.